Sending a heart to a friend currently earns no friend points, and the game has no server-tunable value for it. We want each sent heart to award a configurable number of friend points, delivered with the rest of the remote game settings, so rewards can be tuned without a client release.

The settings interface and its implementing class expose tunables such as lastHurrahScoreMultiplier and the last-hurrah animation durations, which are probably filled from a JSONNode in Update. None of them covers friend points for sending hearts. Because the heart-sending feature also needs per-friend cooldown tracking on the user, the reward belongs with the other server-driven values rather than being hardcoded where hearts are sent. I'll add an int property to the interface, which is read-only there, and to the class, which has a setter, next to lastHurrahScoreMultiplier, with a short doc comment saying it is points per heart sent.

Update still needs a look to confirm it reads the new key and what happens when the key is missing. An absent key should probably leave the value at zero or at a sensible default rather than throw. The heart-sending flow must read this value when awarding points. A test should check that Update with a given value sets the property, and that a payload without the key does not break the other fields.